Walking a linked list of ListCell items is spelled differently across the layout code. This file calls a method named NextCell(). Other places use a Succ property, a Succ() method, or opaque names such as nmQ() and nmi(). Anyone reading or writing a loop over list cells has to remember which spelling applies where, and the opaque names say nothing about what they do. The goal is one clear, consistent way to step to the next cell in every traversal. Each loop should still visit the same cells in the same order as before.

This file has a number of loops of the same shape. Each starts at a list's FirstCell and runs while the cell is not null, reading cell.Info on every pass. Each advances with cell.NextCell(). The lists vary: a list of EventBase, a block's EdgeEvents, a cloned list of object after sorting by y, block.Nodes, the edges list in the edge-event handling, and a nodes list in the block assignment routine. The traversal pattern is identical in all of them. Only the element type and the loop body change.

The problem is naming, not behaviour. The rest of the hierarchical layout code reaches the same successor through several spellings: a Succ property, a Succ() method, and the opaque nmQ(). Predecessor access goes through nmi(). In one place an edge chain is walked through a member called PXXp. With that many names for one idea, loops are hard to read and easy to get wrong. The fix is to settle on one self-describing name for the successor, Next. On the same reasoning, predecessor access becomes Previous and the linked-edge step becomes NextLinked, so each name describes what it returns.

I am choosing a property called Next over keeping a method. Stepping to the next cell is a plain field read with no side effects, so a property fits it. It also reads well in a for-header, as cell = cell.Next. Keeping NextCell() here and renaming only elsewhere would leave the split in place, and so would adding Next as an alias. Either way the inconsistency survives, so every call site moves to the single name. I could also rewrite these loops as foreach over the list. I am not doing that, for two reasons. Several bodies write back to cell.Info, and some code elsewhere holds on to cells and walks them by hand. The explicit cell loop stays; only its advance step changes.

There are a few edge cases to watch. Behaviour at the tail has to stay the same: the last cell's Next must return null, as NextCell() did, or every loop here either runs forever or stops early. The cloned list of object is iterated after it is sorted, so it has to be a cell-based list with the same Next. Some loops also tolerate an empty list, where FirstCell is null and the body never runs. That must still hold.

Every other caller of the old names across the project has to move too. That covers NextCell(), Succ, Succ(), nmQ(), nmi() and PXXp. Some of them may sit in files I haven't opened yet, so a full search is needed. If the old members are removed outright, the compiler will flag any caller I miss. The definition of ListCell itself needs a look, to confirm that Next and Previous are exposed the way these loops expect. Comments describing the loops don't mention the accessor, so they can stay as they are.

Since the intent is purely a rename, tests should confirm nothing changed. A traversal test on a small list should check the order of visited cells, that iteration ends at null, and that an empty list visits nothing. Layout results for a few fixed graphs should come out the same before and after, especially the block partitioning driven by the scanline over allEvents. The node offsets applied per block should also be compared.